The manager guards that reject a missing side still compare against `Side.Unknown`, while the side enum these managers take no longer uses that member name, so they stop building. The guards should reject the "no side" value under its current name, `Side.None`, with the same exception as before, and the name references should resolve without ambiguity.

In GetOperationTimerAsync, and in the matching getters of the other per-side managers, the first step rejects the sentinel side by comparing against `Side.Unknown` and throwing InvalidSideException. The sentinel on the Configuration `Side` enum these managers accept is now `Side.None`, so every such guard has to switch to it. Several files also carry a `Side` alias at file scope, and `ConnectionState` exists in more than one imported namespace. I'll put explicit aliases inside each namespace block, pointing `Side` at Foundation.Core.BusinessLayer.DataStructures.Configuration.Side and `ConnectionState` at BleWrapper.Core.Models.ConnectionState. That way each manager pins the intended type, and a newly added using cannot make the names ambiguous.

The guard logic itself stays the same: only the sentinel is refused, and the side is passed to the exception unchanged. Other files referencing `Side.Unknown`, including doc comments such as "when Side Unknown", probably still need a look. A test should check that each getter throws InvalidSideException for `Side.None` and still reaches the cache or device read for real sides.